When I run the game in the editor, the game's own log lines never show up in the engine's console. Only the engine's own messages go the other way, into the game log. Developers want to see game log lines of at least a configurable weight in the editor console. Players should keep today's behaviour.

Today GameStart.Awake always calls UnityConsoleToLog.RedirectUnityLogs, so the engine's messages flow into the game log and nothing flows back. In the editor that leaves the console blind to what LogMan writes. I cannot simply add the reverse path next to the existing one. A line would then travel from the game log to the console and back into the game log for ever. So Awake chooses by PlatformInfo.IsEditor: the editor gets LogToUnityConsole.Init, and a player keeps the redirect. The threshold belongs in config so it can be tuned without code. It goes in a new AppConfig.editor_debug.unityConsoleLog, a LogMan.Tag that defaults to None, which probably means nothing is shown until someone opts in.

The test should pin the filtering. With the setting at Warning, a plain Log must not reach Application's log callback. An Error must arrive exactly once, typed as Error and with its format arguments already filled in, so "broken {0}" with 1 becomes "broken 1". The test has to reset the setting to None and unregister the callback in a finally block. Otherwise it leaks state into other tests.